Two OCAPIServer fields carry misspelled names: the alarm service's event-handler field (m_CncEventHadler) and the public receive-wait event on TCPService (receieveDone). Readers trip over them, and the public one leaks the typo to any caller. Both should be spelled correctly, with behaviour unchanged.

In TCPAlarmService the delegate that wraps OnAlarmHappened is stored in m_CncEventHadler. The field exists so the delegate stays alive while native code holds the callback after NcAdvise. The name is misspelled, so it reads like a different concept from "handler." I am renaming it to m_CncEventHandler in the constructor and at the NcAdvise call. I am keeping it a field rather than passing a fresh delegate inline, because the comment makes the lifetime requirement explicit. The TCPService ManualResetEvent receieveDone gets the same treatment and becomes receiveDone. It is used by Shutdown, ReceiveCallBack and both receive loops.

receiveDone is public, so every reference across the project has to follow. I still need to search for remaining uses of both old names, for example in derived services. Nothing about Set/Reset/WaitOne ordering changes. A build that compiles cleanly is the main check. The existing tests should also show that Shutdown still wakes a blocked header or content read.